Advancing a dialogue command by several steps can push its state past the last valid state. For example, advancing from hide by 2 lands on no defined state, so IsDone never becomes true and the cutscene stalls. Advancing forward should finish at done rather than overshoot.

Right now Advance adds steps to the integer value of CurrentState and casts the result back to DialogueState, with no bound. The doc comment gives the orders: show is 0, waitForInput is 2, hide is 3, done is 4. So from hide, Advance(2) produces 5, which is not a member. IsDone stays false, and the command is probably never treated as finished by whatever drives the cutscene. Each later Advance also passes the IsDone guard and pushes the value further out. The fix I want is an upper bound only: cap the sum at done using Math.Min against DialogueState.done.

I am leaving the lower end alone. The documented behaviour says negative steps move the state backward, and I don't want to change that here. A sufficiently negative value can still fall below show, which is a separate question. The file probably already imports System for Math, but I should check. Tests should pin down that show plus 1 gives showDialog, waitForInput plus 2 gives done, hide plus 2 now gives done with IsDone true, and a further Advance leaves the state at done.